When an install is cancelled in the setup wizard, the "Cancelado" status lands on the download progress instead of the install progress, so the install step looks unfinished. The border painting also creates a pen and brush on every paint and never releases them. Both should be fixed.

In the install completion handler, the cancelled branch calls SetDownloadProgressStatus(null, "Cancelado", true), while the success branch sits right beside it and calls SetInstallProgressStatus(100, "Concluído", true). This is the install path, so the cancel status belongs on the install indicator. The fix is to call SetInstallProgressStatus with the same null value and text. That keeps the install indicator consistent whether the step succeeds or is cancelled, and leaves the download progress holding whatever it last reported.

OnPaint builds a SolidBrush and a Pen for each repaint and never disposes them. Repaints happen often, so those GDI handles pile up until the finalizer runs. I'll wrap both in using blocks and keep the same colour, width and rectangle. I could use SystemPens or cache a pen instead, but a 2-pixel width rules out the stock pen, and a per-paint using is the simplest change. A UI test could cancel an install and check that the install status reads "Cancelado".